Fetching template contents by group fails on MySQL. The query filters on a Group column, but Group is a reserved word used unquoted here. The group value is also stored inside the JSON document, not in its own column. GetByGroup should return the templates whose group matches.

Right now GetByGroup runs "select * from {TableName} where Group=@groupName" and maps the rows straight onto TemplateContent. That can't work for two reasons. First, Group is a reserved word in MySQL and is used unquoted. Second, the table stores each entity as a serialized Document column, read through the GenericDocumentTable<T> wrapper whose Document the JsonTypeHandler deserializes. There is no Group column to compare against. Quoting the identifier wouldn't fix that.

I'll query the rows as GenericDocumentTable<TemplateContent>, take each Document, and filter on Document.Group == groupName in memory. This loads the whole table, which is acceptable for template counts. A JSON_EXTRACT filter would push the work to the database, but it is MySQL-specific, and the SQL Server store and its query counterparts need the same fix. A test should insert templates in two groups and assert that only the matching group comes back, with an exact, case-sensitive string match.